The External Subscriber List reports the wrong number. Its title and the printed report's subtitle both show the total of all subscribers, not how many this list actually holds, so the count does not match what the user sees or prints. Separately, if the only selected row has an email address of "NONE", the warning appears but the email form still opens with nothing to send to. The counts should match the list, and the email form should not open in that case.

Right now the form sets label1 before the subscriber query even runs, using mbrs2list, which an existing comment describes as the total of all subscribers rather than the rows this query returns. The print routine builds subtitle[1] from the same mbrs2list, and a comment there says it deliberately mirrors the title. In the email handler, when sentcount is 1 and emailaddrlist[0] is "NONE", the MessageBox is shown but nothing stops execution, so EmailCreate is constructed and shown anyway, as the comment after it admits.

For the title, the count that matters only exists once the reader has been walked, so I'll set label1 right after rdr.Close() using mbrslisted, which is probably incremented per row in that loop; setting it earlier would always show zero or a stale value. For the printout I'll use mbrsonlist, probably the count of subscribers actually placed on the list, instead of the global total. I need to check where each counter is reset so an EDIT or DELETE pass, or a second load, does not carry old numbers into the title. The email fix is just wrapping the message in a block that returns; only the lone-"NONE" case should stop, and multi-row selections that include one "NONE" still go through as before. Tests should pin that the title count equals the rows in the grid for a filtered query, that the print subtitle uses the same figure, and that a single no-address selection does not open the email form.